The list of record display effects built from en_RecordNameEx never includes Random. Its last slot is left at the enum's default value, so Random cannot be chosen and a duplicate entry probably appears instead. The list should include Random so every effect is offered exactly once.

The method sizes its array from Enum.GetNames(typeof(en_RecordNameEx)).Length, which counts every name in the enum, including Random. It then fills slots in order with a pre-incremented index, from Static at 0 through HorizontalBlinds at 29. Random is never assigned, and the existing comment even says so. The final slot therefore keeps default(en_RecordNameEx), which is whatever member has value zero. Anything that walks or displays this array gets a wrong extra entry and cannot reach Random.

The fix is to append Random after HorizontalBlinds, so it takes the last slot, and to update the slot-0 comment to match. I am keeping the explicit ordering rather than filling from Enum.GetValues, because the hand-written order is probably what callers index by, and I do not want to shift any existing positions. I still need to check that the enum has exactly 31 names. If it has more, slots stay unfilled. If it has fewer, the extra assignment throws. A test should assert that the array length equals the enum name count, that the last element is Random, that no value repeats, and that Static is still at index 0.